The SmartLink class, and several other parts of the app, hard-code string keys in many places. Examples are the MessagingCenter message names for card insertion, driver working state, driver name, connection state and SmartLink found, and the session key under which the SmartLink token is stored. The same literals have to match exactly between sender and subscriber, and between the place that sets the token and the place that reads it. A typo there fails silently. Each of these keys should be defined once in a shared place and referenced from there. The session-handling parameter name is also misspelled and should be corrected.

Right now the SmartLink class publishes its state changes through MessagingCenter using inline string literals. When a card-status command arrives it sends "SL_DriverCardInserted" with IsCardInserted. A working-state result sends "SL_DriverWorkingState" with DriverActivity, and a name result sends "SL_DriverName". Connect and disconnect both send "SL_SmartLinkConnectionState", and a search sends "SL_SmartLinkFound". After a successful connect, the token from the get-token command goes into AppSession under "sl_session_token", and GetSessionToken later reads it back from that same key.

The problem is that these names are a contract with code elsewhere. Subscribers have to repeat the exact string, and the session key has to be spelled identically in two methods. Nothing links them except a matching literal, so a typo means a message is never received or the token lookup returns nothing. The rest of the app already has the same pattern with icon file names, logger tags and the database file name. So I want one shared constants class, DTCOTimer.Core.Utils.Variables, that holds all of these, and every site should reference it.

For this file I add Variables.SL_CARD_INSERTED, SL_DRIVER_ACTIVITY, SL_DRIVER_NAME, SL_CONNECTION_STATE, SL_SMARTLINK_FOUND and SESSION_TOKEN, and swap each literal for its constant. The connection-state message is sent from two places, OnSmartLinkConnected and OnSmartLinkDisconnected. Both must use the same constant so subscribers keep getting both. The token setter and GetSessionToken must also share SESSION_TOKEN. I could have used an enum with ToString, the way the commands are looked up by enum name. But MessagingCenter and AppSession take plain strings, and some constants carry values that are not identifiers, like file names. So string constants fit better.

The constant values matter. If a subscriber still uses the old literal, it keeps working only if the constant's value equals the old string. I'll keep the values as the existing strings, or else update every subscriber at the same time. I still need to search the view models and pages for any remaining "SL_..." literals in Subscribe calls. While I'm here I'll rename the misspelled sessioHandle parameter of GetCommand to sessionHandle. It is only used inside the method, but any caller passing it by name would need updating, so that's worth a quick check.

Other files are part of the same cleanup. The logger markers and tag, the card icon converter and the SQLite file name all move to Variables. The firmware request JSON template moves there too. Upgrade and firmware-version DataId values become casts of the matching enum members instead of bare numbers. For those casts, the enum values must equal the numbers previously used, or the bytes on the wire change. SLConfigurationEnum.FirmwareVersion must be 1, and the upgrade enum members must be 0, 1 and 2 respectively. I need to confirm that in the enum definitions.

A test should check that each Variables message constant is the string subscribers expect. It should also check that a value set through the token path is returned by GetSessionToken. Finally, it should assert that the enum casts produce the same DataId bytes as before.